When an edited clone is merged back into its original, call sites pass many different merge modes. Some of these may not copy the edited values back, so user edits can be lost. Every edit-and-merge-back should apply the edited values to the original consistently.

In this file there are two places where the working copy protocolTemp is merged back into selectProtocol before ArmSave with ArmSaveMode.Merge. One is after a new stage is appended, with its BeginTime set to the previous stage's EndTime and its StageType set to 3. The other is after the OPERATION_STAGE_EVENT form returns. Both use MergeOverwriteMode.SourceWorkObject. Across the client, the same clone, edit and merge-back pattern uses a scatter of modes: MotherIfNullOrEmpty, IfNull, Union, RemoveAlways, Force and others. Some of these probably keep existing values on the original instead of taking the edited ones.

The intent in every case is plain: the clone holds the user's confirmed edits and should win. So I standardise on MergeOverwriteMode.Overwrite here and at the other call sites. I am not adding per-site special cases. The edge I need to check is collections, because the new stage must end up in selectProtocol after the merge, and I still need to confirm that Overwrite carries added collection items. A test should add a stage, then confirm that the saved protocol contains it with the expected BeginTime, and that edited event fields replace the old values.